Several AreaCTests tests create back-office administrator accounts and never remove them. Each run leaves extra rows in BV_Admin. These are the tests for restricted permissions, for changing one's own name and password, and for the direct Admin.Add validation. Over repeated runs, and now that more test classes share the same database, these leftovers pile up and may disturb other tests or listings. Each of these tests should delete the administrator it created before it finishes.

In AreaCTests, the restricted-permission test adds an administrator and signs in through it. It then checks the "权限不足" responses and stops there, so the account stays. AdministratorChangesOwnNameAndPassword calls AddAdmin but throws away the returned id, so it has nothing to delete with afterwards. The Admin.Add test inserts a row under a tag-based name and then checks the "用户名重复" case, and that row also stays. Other suites, such as AreaJ, AreaK and AreaL, share this database, and the suite is growing, so leftover BV_Admin rows should probably not accumulate.

Where the test already has a browser with admin rights, I delete through the back office with Admin_AdminList.aspx?act=del&ID=. That is B in the permissions test. The password test uses a fresh SuperAdmin(), because by then the account's own sessions hold a changed name or a stale login. Deleting this way uses the same path a real admin would, and it leaves whatever side effects the page has intact. To get the id in the password test, I keep the return value of AddAdmin. The Admin.Add test has no id and no browser, only a name, so a direct DbHelper delete by A_UserName is simplest. The name comes from Tag(), not from user input. The cleanup runs only when the asserts pass, since it is placed at the end rather than in a Finally block. That is an accepted limitation. The existing assertions stay as they are; what matters is that a passing run leaves no test admin behind.